The language-switching code in AlbumBTs and the leaderboard scripts uses unclear local names for the same lookup of TexturesToChange, Inicial and the current language, such as "zero", "texture" and "MunnyAnnotationll". Readers can't tell what these hold. Give them consistent, descriptive names without changing behavior.

In AlbumBTs.ApllyLanguage, the method finds the "TexturesToChange" object and reads its Inicial component into a local called zero. It then takes that component's currentLanguage, an ObjGlobal, into a local called texture. Finally it assigns texture.textures[textureReference[i]] to each quad in quadTextos. The name zero says nothing, and texture is misleading because it holds a whole language's texture set, not a single texture. LeaderBoard and LeaderBoardHelp_BT do the same lookup with the unclear name MunnyAnnotationll for the GameObject, though they already use language and currentTextures.

I'm renaming the locals in AlbumBTs to language and currentTextures, and the GameObject locals in the leaderboard scripts to texturesToChange, so all three read alike. Pulling the lookup into a shared helper would be more invasive, so I'm keeping the change to renames. It's purely cosmetic, and the lookups, indexing and loop stay identical. The existing comment, which says quadTextos and textureReference must be the same length, still holds. A quick in-scene check that textures still switch per language is enough to confirm nothing changed.